The metadata code has explicit casts that do nothing: table keys cast to decimal before being compared with nullable decimal columns, interface references cast to the type they already are, and objects cast to their own type. They clutter the filters and hide which conversions actually matter. The casts should go, and the lookups should behave exactly as they do now.

The Oracle branches that filter the cached check constraint and index tables compare Field<Decimal?>("TableKey"), and also "TABLEKEY2" for check constraints, against (Decimal)iTableKey. iTableKey is probably an int. If so, the compiler already converts it implicitly to decimal and lifts the comparison to decimal?, so the explicit cast adds nothing. Rows with a null key still compare false either way. The int.Parse(sDBTableKeyValue) comparisons against TableKey, TABLEKEY and REFTABLEKEY in the sibling file work the same way. I could keep the casts as documentation, but the comments above these filters already explain why the column type differs between Oracle and other platforms. The real constraint is the Field<T> type argument, because a mismatch there causes an invalid cast, and I leave that untouched. The empty-sequence fallback to Clone() also stays, since CopyToDataTable throws on an empty sequence.

The same cleanup covers the other files. The casts to MetaDataUtil on m_oCheckCstInfo and m_oConstraintInfo are presumably redundant because those fields already expose m_oDataSet; I still need to confirm their declared types. The (CodeExpression) and (CodeMethodReturnStatement) casts on freshly constructed CodeDom objects are upcasts or identity casts. A test should check that, on an Oracle provider, the check constraint and index lookups for a given table key return the same rows as before, including the zero-row case where the schema is kept.